A right press on a map stack does not mark that stack today, so the right release has nothing to step through. Right-clicking a stack should pick it out, so that the player can cycle through its blocks and see each one in turn.

Right now europeEngulfedMapControl_MouseDown returns at once unless the button is Left. Only the left button starts a drag, or picks up a fleet point or ground support unit in the matching modes. A right press is thrown away before anything happens. The release still gets it, but no stack has been chosen, so there are no blocks to step through. The simplest fix is to have the right press call the map control's SetBlockHilight with the press point, before the early return. That marks the stack under the cursor. The left-button path and the drag logic stay exactly as they are. I'll update the summary comment to describe the right-press behaviour.

One edge case is a press that lands on no stack. SetBlockHilight will need to handle that, and I should check what it does there. A test should paint the map, then send a right press and a right release over a stack and check that its blocks are stepped through. It should also check that the right press leaves the cursor at Default, because a changed cursor is how europeEngulfedMapControl_MouseUp detects a drag, and a right click must not look like one.